The paper-lookup routine that maps a paper name on a given printer to its driver paper number works, but it is hard to read. The result variable has a vague name, and one printer-driver query passes a bare numeric capability code with only a comment explaining it. Make the routine self-explanatory without changing what it returns.

GetPaperNumber asks DeviceCapabilities for the paper names and searches them. It returns -1 when the count is zero or less, or when the search index i reaches number. Otherwise it reads the matching 16-bit entry from a second DeviceCapabilities call and returns it. That second call passes the literal 2 with a trailing "DC_PAPERS 2" comment, while the first call already uses the named DC_PAPERNAMES. The result is kept in a local called num, which is easy to confuse with number, the count.

I'll rename num to paperNumber and pass DC_PAPERS to the second call, with no change to logic. DC_PAPERS needs to be declared as 2 alongside DC_PAPERNAMES. It probably is not declared yet, so I still need to check that and add it if it's missing. The early returns, the buffer size of number * 2, and the freeing of bufferN all stay as they are. No test should see any difference. For a known paper name it still returns the same number, and for an unknown name or a printer that reports no paper names it still returns -1.